When a user cannot see already-sent events, the scanned-events history also hides scans that are validated and waiting to be sent. Only truly sent scans should be hidden. That way users can still see the work that is queued for upload before they press Envoyer.

In PendingViewModel, the filter over scanEvents keeps an event if CanSeeAlreadySentEvents is true, or if the status is neither Sent nor New. The comment above it says this is on purpose, and the precedence is read correctly. The problem is the rule itself. A scan the user has validated but not yet sent has status New, so it disappears from the history exactly like a sent one. I'm narrowing the condition so that only EScanEventStatus.Sent is excluded when sent events are hidden. The stale comment goes too. Drafts and any other non-Sent statuses stay visible as before.

The test in PendingPreferencesTests already checks that the draft shows up in the history. I'm extending it so that, while the server is still offline, it goes back to Mes missions and validates the same eventend line through Traiter puis scanner and the two Valider taps. Then it reopens the history and asserts that "Scan effectué" is still listed. The later send with the server started stays the same.